The mesh clean-up code in `MeshOps` is harder to read than it needs to be. It keeps small helpers that are used in only one or two places, and it works things out in a roundabout way: it rotates whole elements to merge them, counts distinct nodes to tell quads from triangles, and builds sorted edge keys and used-node lists in several steps. I want this code shorter and more direct. `Valid`, `CleanUp` and the element-merge and node-collapse steps must give the same meshes and the same answers as they do now, for both all-quad meshes and mixed quad/triangle meshes.

`Valid` builds an undirected key for each non-degenerate edge with `Math.Min` and `Math.Max`. A tuple that is swapped only when `a > b` gives the same key, and grouping by tuple equality still counts each edge the same way. In `CleanUp`, `Concat(...).Distinct()` is just a `Union`. The set of used nodes does not change, and `Order()` still sorts it for the `BinarySearch` remapping.

The more interesting part is `Step`. To spot a triangle it calls `Quad`, which counts distinct nodes. The mesh generator stores a triangle as `{ a, b, c, c }`, with the repeated node in slots 2 and 3, so testing `e[2] == e[3]` is the direct check. This assumes no other kind of degenerate element turns up after the node-collapse pass rewrites `c` to `a`. Since `a` and `c` are diagonal in the element being removed, and each has exactly three elements, this is probably true, but I want to confirm it and not just assume it. For the valence-2 merge, the code rotates both elements to start at `v` with `From` and then rebuilds the first element as `a1, a2, a3, b2`. Writing the node opposite `v` in `b` into `v`'s own slot of `a` gives the same cycle with a different start. The orientation stays counter-clockwise and the diagonals stay diagonals, so the collapse loop, which reads `m.E[i][k]` and `m.E[i][k + 2]` as a diagonal pair, still works. The element is changed in place, which is fine because `m.E` holds that same array and `Remove` then drops the second element.

Once these uses are gone, `Quad` and `From` have no callers and can be deleted. In the generator I am also folding the element loop into the node loop, assigning `d.Msh` up front, and computing each side's cumulative length inline, with no running `cum` and no special case for the last segment. That last part is the one that needs checking: `nk * SL(k) / SL(k)` rounds to `nk`, and the clamp upper bound for `i = c - 1` is `nk`, so the last segment should still end exactly at `nk`.

Tests should check that `Valid` gives the same answers on good meshes and on meshes with edges in three elements. `CleanUp` on a grid with an interior node of valence 2 should produce the expected merged quad, up to rotation, with counter-clockwise orientation. Triangles made with `iopt != 0` must never be merged or collapsed. Node counts and node positions after renumbering should stay the same.